The tagging layer covers name-tag bookkeeping, such as suspending name tagging, but it has no way to resolve a tag back to a geometric entity or to read an entity's tag. Callers need to look up a body, face, edge or vertex by its tag in the active document, and go from an entity back to its tag. They also need its feature tag and any user-defined name/value tags, and a way to attach new user tags. Without these, callers have to reach past this layer into lower-level code, and that access should live here.

Today this class wraps a few name-manager calls on FIAS, such as NameMgrSuspend behind SuspendNameTagging, but nothing maps between tags and entities. TagIdType already exposes Primary() and Secondary(), and NameTagData can be built from those two values. So the cleanest route is to build a NameTagData on the stack and pass its address to FIAS lookup calls, one each for body, face, edge and vertex. Those calls return raw entity pointers, so the wrappers stay unsafe and return void*. They return null when the active document's name manager finds nothing. I am keeping four typed lookups rather than one generic call taking a kind parameter. That mirrors the separate FIAS entry points and keeps call sites explicit.

For the reverse direction, FIGetEntityTag fills a default NameTagData through NameMgrGetEntityTag. It builds a TagIdType from that data only when the call reports success, and otherwise returns null. That relies on TagIdType having a constructor taking NameTagData*, which I still need to check or add. The feature tag is a straight pass-through to FindFeatureTag. User tags come back as name/value pairs read by index. A name can repeat, so I collect them into a caller-supplied Dictionary<string, List<string>> and append to the existing list. Overwriting would lose values. Passing the dictionary in lets callers merge tags from several entities. FIAddUserTag just forwards.

The Storage namespace import is unused here and in the companion file, so I am dropping it in both places. The FIAS declarations need a look to confirm these entry points and their marshalling exist. Tests should pin down several things. A tag round-trips to the right entity and back. Unknown tags yield null. Untagged entities give a null tag. Duplicate user-tag names keep every value in order, and a newly added user tag shows up on the next read.